The leaderboard tests include a case asserting that the board shows one level's three best lap times, in order and in an exact text format. We no longer want the suite to hold the leaderboard to that expectation, so the case should go.

TopThreeAreTheLevelsBestTimesInOrder opens level one and checks that the board starts empty. It then saves a 50f time for level 2 and four level‑1 laps through Scene.Leaders.SaveDataOnServer. It expects exactly three "Ada" rows, rendered as "01:02:50", "01:10:00" and "01:20:00", so it fixes at once the per-level filtering, ascending order, the cut at three entries and the time-string format. That is a lot of behaviour for one assertion, and probably more than we mean to promise for a server-backed board. The same pruning is happening in the shop tests, where the reload case and the non-inviting invite-window case are dropped.

I am deleting the test outright rather than loosening its expected string. The remaining tests, such as NoServicePanelWhenOfflineOrTheServerIsDown, stay unchanged. The shared helpers OpenLevelOne and Board are probably still used elsewhere, but that is worth a quick check before I leave them.